Client code looks up its components by casting IDs from several unrelated enums, such as GameClientComponent.ID, EComponentType, SessionManager sessions, EntityLibrary.ComponentType, ClientComponentID and Components.EComponentName. Because these sources disagree, a lookup can quietly return the wrong component or null. All lookups, starting with the PK fighting stage, should use one canonical client component ID so that every caller fetches the same component for the same key.

In OnInit, PKFightingStage fetches the Game, Town and Match components by casting members of GameClientComponent.ID to int. In the rank-entity path it fetches RankComponent the same way. Other stages and UI classes use their own enums for the same GetClientComponent call. A few of them cast to uint rather than int. Nothing keeps those enums in step with the keys the client registers components under. That mismatch is probably why a lookup could come back null, as in the RankComponent branch, which already guards against it.

I am moving every call site to EClientComponentID and casting to int. The ECCID_GAME, ECCID_TOWN, ECCID_MATCH, ECCID_RANK and ECCID_SOCIETY members take the place of the old names. I prefer this to picking one of the existing enums, because none of them is clearly authoritative and EComponentName even misspells Society. In this file only the enum names change. The event hookups and the null check stay as they are. The same swap has to happen in the PVP chapter, rank, level select and society files, along with using-directive cleanup where an old namespace is no longer needed. I still need to check that registration uses these same IDs. A test should confirm that each ECCID key returns a non-null component of the expected type after client setup.